When a report asks for parameter prompts and the user fills in the prompt dialog and presses OK, the entered values never reach the report. The page comes back as if nothing had been entered. Confirmed prompt values should become the report's parameters. Cancel should still leave the report unopened.

Today ShowPrompts runs a SwingPromptDialog, executes it against the Viewer and returns !dialog.WasCanceled(). Nothing the user typed is carried over to the RenderData. According to the doc comment I'm writing, AcceptPrompts stores nothing itself, so the confirmed values are simply lost. The fix is to leave the cancel path untouched: if WasCanceled() is true, return false and do nothing else. On confirm, I pull the prompts out of the dialog and store them on rd before returning true. That way they become the report properties prompt<name>. I'll use the dialog's static helpers GetPrompts and StoreParameters rather than repeat their encoding here. I still need to check that those helpers exist with those signatures.

Tests should type a value into each prompt kind in prompts.rpt and check that page 1 shows it. The kinds are string, number, date, boolean, range and multi-value list. Other tests should check that a refused entry keeps the dialog open and fetches no page, and that Cancel fetches nothing.